The search and record-handling code in frmMain calls Cursor.ShowWaitCursor to show a wait cursor during database work. That call does not build on the platform the app is moving to. The wait cursor should still appear during searches and duplication, and be cleared afterwards, including after errors.

Right now the search routine wraps fSearchDB between Cursor.ShowWaitCursor(True) and Cursor.ShowWaitCursor(False). The SqlCeException and general Exception handlers also call Cursor.ShowWaitCursor(False) before showing the message box. The duplicate button and the other search path do the same. That static helper on Cursor is not available where we are heading, so I will add a small module-level Sub ShowWaitCursor(Show As Boolean) in Declarations. It sets Cursor.Current to Cursors.WaitCursor or Cursors.Default. Every call site then drops the Cursor. prefix. Keeping the same name and Boolean signature makes the edit mechanical and keeps the call sites readable. The other option, writing Cursor.Current assignments inline everywhere, would scatter the logic.

Behaviour has to stay the same. The cursor resets after a "No records found." message, and it resets in both catch blocks. I am not adding a Finally block, so any path that skips those resets stays as it is. The current-folder logic in Declarations is changing at the same time, with Location and DirectorySeparatorChar replacing CodeBase and a hard-coded backslash, along with the layout tweaks to the form. Those are separate. A test should check that the cursor is Default after a search that finds records, one that finds none, and one that throws.